Checking or choosing an option file in the options window changes the DLC version of the option file already loaded and read with the PES 2013 routine. It should instead show the chosen file's own PES 2014 version and leave the loaded data untouched.

Today TestFiles decrypts the file with Read_OF2014_PC, reads the version with Get_DLC_Version_OF2013, and assigns the result to DLC_Version_OF2014. That property's setter writes the value into DLC_Version_Checksum_Data_OF2014, which is the loaded file's version block. So merely checking a path rewrites the loaded file, despite the comment claiming it stays as it is. The value also comes from the 2013 routine, not from the 2014 layout. The path picker in Options does the same assignment. I want a read-only path instead. I will locate the version block the way the loader does, right after the PNG block, and decode it with the 2014 mapping. The getter's decoding moves into a shared function, and the offset sum moves out of the form load so both callers use one calculation.

TestFiles then keeps the result in a local string. When the file is not a 2014 option file, it falls back to DLC_Version_OF2014, which is only read here and never assigned. The picker only needs a Nothing check and can drop its own assignment. Because the profile should remember the chosen file's version, saving Options writes the text box into the profile's Version_DLC_OF. An unrecognised stored value such as 150 still yields "", so an empty text box is possible. A bogus PNG length could push the offset past the array, so whether Read_OF2014_PC guards against that still needs a look. Tests should check three things: a file storing 300 shows "3.00", the loaded version block's bytes are unchanged after TestFiles, and a non-2014 file still shows the DLC_Version_OF2014 value.